Cleaning up a mount job deletes the whole mount root folder recursively. This happens even when the folder existed before the job ran. If a user points the mount at a folder that already holds their own data, cleanup wipes that data. Cleanup should only remove what the job itself created. It should still remove the volume folders it made, including folders for volumes that never mounted.

Right now the mount setup creates Request.MountPoint only when Directory.Exists reports it missing. It then calls Directory.CreateDirectory for each volume's mountPointFullPath before building the LocalMountVolumeImageJobRequest. Cleanup ignores who made that root. It calls Directory.Delete(Request.MountPoint, recursive: true) whenever the folder exists. So a pre-existing directory, along with anything unrelated inside it, is erased. The fix is to track what this job created. I'll add a flag that is set only when the job itself creates the mount root, and a list of the per-volume folders it creates.

If the job created the root, a recursive delete of the root is still correct. It covers every subfolder, including those of volumes that failed to mount. Otherwise I delete only the recorded volume folders that still exist, and leave the root and any foreign content alone. A naive "delete only if empty" check on the root would not work, because the volume folders are always there after mounting. Tests should cover two cases. In one the root already exists with an unrelated file: after cleanup that file and the root survive, and the job's volume folders are gone. In the other the root is new and is removed entirely.